When a dead bear is cleared 60 seconds after death, it goes back to the pool still in its dead state. When it is spawned again it appears with no health, no animation, no navigation and no hitbox. Spawning a bear from the pool should give a fully alive bear again.

At present BearAI's update checks deathStamp. Once more than 60 seconds of level time have passed, it calls gameObject.SetActive(false) and does nothing else. The bear keeps its deathStamp, its zero health, its disabled Animator and NavMeshAgent, and its inactive EnemyHitbox. BearManager probably reactivates pooled objects instead of creating new ones, so Start never runs again and the bear never recovers. My plan is to reset the bear in the same branch that deactivates it. It calls base.Start() to restore base state such as health, clears deathStamp so the timer can't fire again, and re-enables the Animator, navAgent and the EnemyHitbox child. Resetting at deactivation keeps it in one place. Resetting on spawn would need a hook in BearManager that I'd have to check.

The test should extend the existing sixty-second case. After the dragged bear is cleared, it spawns a bear at the same spot and waits. Then it asserts that the original left instance is active again with Health back at 5, Animator and NavMeshAgent enabled, and EnemyHitbox active. This pins down both pool reuse and the full revival.